Test runs share one fixed temp location. The UI fixture keeps its config and store in one shared folder, and the database tests keep their file beside it. So runs can step on each other or pick up leftovers from earlier runs. Each run should get its own isolated folder, and the UI fixture and database tests should share it.

Right now ProgramFixture.Folder points at a fixed "peldadex-tests" folder under the temp path. To get a clean start, the fixture deletes the "store" subfolder and recreates the folder before it sets Config.cfgFile and Config.C_DATA_STORE_PATH. TestDb writes its database to a separate fixed "peldadex-tests.db" file. Anything else in that folder survives between runs, such as quatalix.cfg. Two runs at the same time would also delete or overwrite each other's data. Wiping the store only fixes the start of a run. It does not fix overlapping runs.

I'll have TestDb own one folder per run, named with a fresh GUID under the temp path. Use() will create that folder and put tests.db inside it. ProgramFixture will reuse TestDb.Folder, so the config, the store and the database all live together. That makes the delete-and-recreate step unneeded. But the fixture no longer creates the folder itself. Something has to create it before the config is written. That means TestDb.Use() must run before the fixture, or the config code must create missing directories, which I still need to check. Old GUID folders will pile up in temp, and that is acceptable. A test should check that the config path and store path fall under TestDb.Folder.